A Mes_Work_Plan_Detail object with no Day_Plan set still applies a day filter to its query, because the default DateTime is not treated as "no date". Querying without choosing a day should return rows for all days, not filter on an unset date.

The query method builds SQL from "WHERE 1 = 1" and adds a day filter unless Day_Plan equals 1753-01-01, the lowest SQL Server datetime. Day_Plan is a plain field with no initializer, so a fresh object holds DateTime's default value. That does not match the sentinel, so the filter is added for a date the caller never chose. The parameter is the date alone, used as both bounds, so the unset value probably yields no rows or an out-of-range parameter, depending on how it is bound.

I could make the check also accept the default DateTime, but the simpler fix is to start Day_Plan at the same 1753-01-01 the query already uses as "no filter". Then an unset object skips the filter, and setting a real date still applies it. The comment next to the check needs rewording, since it now says an unset DateTime adds the filter. Other code that reads Day_Plan, and the Start and End fields, which have no initializers either, probably need a look too. A test should pin down that a new object's SQL has no day filter and that setting a date adds one.